The usage guide window (frmGuide) gives the executable's name as "B1-CrystalBox.exe", with a hyphen. This appears in the command-line syntax line and in the three examples. Users who copy these lines into scripts or scheduled tasks end up calling a name that does not match the program they are meant to run. The guide should give the executable as "B1CrystalBox.exe" everywhere, so that the syntax line and the examples can be pasted and run as they are. The rest of the guide text should stay the same.

The guide is one constant string, Guide, in frmGuide. It is built by joining lines with vbCrLf. The executable name shows up four times: once in the syntax line under "UTILISATION EN LIGNE DE COMMANDE" and once in each of the three lines under "EXEMPLES" (Facture, Relances, Etiquettes). Every one of them reads "B1-CrystalBox.exe". The name users should call is "B1CrystalBox.exe", without the hyphen. That makes the text a wrong instruction for anyone who builds a command line from it. Where the executable name is actually set is a project setting that I still need to check to confirm the spelling.

The fix is to correct those four occurrences and nothing else. I could build the name at runtime from the running assembly, but that would change the constant into something computed. It would also make the examples depend on whatever the file happens to be called on disk. A literal string keeps the guide predictable and easy to read, so I'll keep it literal. The rest must stay exactly as it is: the quoting with doubled quotes, the continuation line of the first example, and the option descriptions. No options, example values or wording change.

The same correction is probably needed wherever else the hyphenated name is written out, such as docs, installers or scripts. I should search the project for "B1-CrystalBox" and fix any matches. If a test checks the guide text, it should confirm that "B1-CrystalBox" no longer appears and that the syntax line begins with "B1CrystalBox.exe". The unrelated mail-attachment and scheduler test changes made alongside this do not affect this string.